The GUI test classes each repeat the same plumbing: writing a sample or points file to disk, finding the point grid, the axes grid and the 3D view on FormMain by reflected field name, and pumping the message loop. In the device-job tests the samples file is written with a relative path in whatever the current directory is, not in the harness's working folder, and the lookups of "dataGridView1", "dataGridView2" and "singleViewportLayout1" are spelled out inline several times. The copies should collapse onto one shared set of helpers, so a renamed control or a changed file format is fixed in one place and the tests read more plainly.

This test class opens FormMain through FormHarness.Open, then writes the fake tracker samples with File.WriteAllLines("samples.txt", ...) relative to the current directory. It points the FASTRAK_SAMPLES environment variable at Path.GetFullPath of that file. The Points, Axes and Joints accessors, plus one Bar assertion, reach into the form with the class's own Get<T> by field name. The class also keeps an internal static Pump loop, which calls Application.DoEvents until a condition holds or 3000 ms pass. PointJobsTests carries its own OpenPoints, PointsXml and file writers too, and AnalysisMembersTests its own OpenPoints, and they differ in small ways: id columns that start at 0 or 1, typed or untyped columns, a caption present or not.

FormHarness is gaining shared helpers for all of this. Write puts a file in the harness Folder and returns its path. Grid(form, n) and View(form) return the controls. Table(form) returns the point table. There are also PointsXml/OpenPoints and row formatting. In this class I can replace the samples write with Environment.SetEnvironmentVariable("FASTRAK_SAMPLES", Write("samples.txt", samples)). Since Write returns a full path, GetFullPath is no longer needed, and the file now sits in Folder rather than the process's current directory. I'll add a static import of FormHarness so the calls stay short, and drop the System.IO and devDept.Eyeshot usings, which only the samples write and those inline lookups needed.

One behavioural difference needs checking. WriteAllLines ends lines with the platform newline, while Write joins with "\n" and adds a trailing "\n". The sample reader probably splits on lines either way, but I should confirm it doesn't depend on "\r\n". The path also moves: any test that expected samples.txt in the current directory would break, so I should look for one.

I'm removing Pump from this class. It was internal static, so other test classes might call it, and I need to check every caller before deleting it. If any remain, the harness should probably offer an equivalent. I'm keeping this class's own Get<T>, because it still reads fields such as "PointerOn". I'm also keeping its local Rows(DataTable, int), even though FormHarness now has a Rows with a different signature. With the static import, overload resolution should prefer the member method, but I want the build to confirm there's no ambiguity.

No new tests are needed. The existing device-job tests have to pass unchanged, and the axes assertion in particular covers it: it checks "1 *^/A1/S1 10 0 0 ...", the Bar vertices "10 0 0>10 0 5; 10 0 5>10 0 10" and PollingData.Diameter of 3. Those assertions show that Grid(form, 2), View(form) and the relocated samples file resolve to the same objects and data as before.